Saving a reference request for several doctors has two problems. First, the saved request rows do not carry the visit's emergency and donor flags, or the visit's unique serial number, so downstream screens cannot tell an emergency or donor visit from a routine one. Second, if saving fails partway through the doctor list, the rows already written stay in the database and the request is left half-saved. The save should copy those visit details onto each request row. It should be all-or-nothing: on any failure nothing new is kept and the user sees "Failed Save.".

Today the save handler behind btSave writes one VISITREQUEST row per selected doctor, filling in the visit type, request type, approval flag, target hospital code, cancel flag, visit serial and remarks. It then updates the VISIT row's status, reconsult and result flags. EMERGENCY, ISDONOR and VSC_SLNO_UNIQ are probably never read from VISIT when a row is built, so they end up empty or defaulted. The inserts also seem to run one after another with no shared transaction. If the insert for the second doctor throws, the first doctor's row is already committed, and possibly the VISIT update too, depending on the order.

My plan is to read the three values from the VISIT row being referred and write them onto every request row. The existing test can then check that D003's row shows Y, Y and 2. I'm not yet sure how VSC_SLNO_UNIQ gets its value of 2, so I need to check where it is assigned before relying on it. For the partial save, I will run all the inserts and the VISIT update on a single connection inside one transaction. Any exception rolls the whole batch back and produces ShowError('Error','Failed Save.'). I could delete the rows already inserted by hand in a catch block, but that is fragile: it would also have to undo the VISIT update and could race with other writers. A transaction handles both in one place.

The new test forces the failure with a SQLite trigger that aborts only D005's insert. D003's insert should succeed first and then be rolled back. The test expects VISITREQUEST to hold 2 rows afterwards, which is probably the count already present before the save, so D003's row must not remain. It might also be worth asserting that the VISIT status is unchanged, since the VISIT update should roll back along with the inserts. The duplicate-request warning path has to keep returning early without opening the transaction, or at least without committing anything.